The store and character description code in the fc_ui partial class is hard to read and review. Conditions are wrapped in redundant outer parentheses with stray trailing spaces. The icon switch goes through a pointless copy of its argument. Store item sources are cast to Component before their gameObject is reached. One string local is named isPurchased even though it holds button label text. I want this code tidied so it reads like hand-written C#. Runtime behaviour must stay exactly the same, so that later fixes to the store UI are easier to make and check.

StoreItemDescriptionSetIcon opens with a guard wrapped in an extra pair of parentheses. It then copies intType into a local called switchVariable only to switch on that copy. Throughout its cases, checks like !(intUpgrade) and !(intIconUpText <= intIconText) carry redundant grouping and a stray space before the closing paren. The store description method that follows and the character description method have the same habits. They wrap whole conditions in doubled parentheses and cast storeItemSource and characterItemDescPlayerAnim to Component before reading gameObject or animation. The ammo cost line casts an already-float quotient to float before Mathf.CeilToInt. None of this changes what the code does. It just makes every condition harder to scan.

There is no functional bug here; the need is readability. The most misleading spot is in the character description method. A string named isPurchased is assigned either storeItemSource.buyString or storeItemSource.equipString and then written into characterItemDescButton01Text and characterItemDescButton02Text. It is a button label, not a flag, so I am renaming it buttonText. Elsewhere I will strip the outer parentheses, reduce !(intUpgrade) to !intUpgrade, switch directly on intType, drop the Component casts, and remove the redundant float cast.

I could rewrite the nine near-identical icon cases into a shared helper. The duplication invites that. But it would change structure across many fields, and a behaviour-preserving pass is easier to trust if it only touches syntax. So I am leaving the case bodies and their per-length switch statements alone. In the for loop over i < 6, I only normalise spacing around the comparison operators in the conditions, not the loop header itself.

Precedence is the main thing to get right. The guard intIconText == -1 && intIconUpText <= 0 || intIconUpText == -1 || intType == iconType.ICON_NONE binds && tighter than ||, so dropping only the outermost parentheses leaves its meaning intact. I must not touch the inner groupings that matter. !(intIconUpText <= intIconText) keeps its parentheses, because removing them would apply ! to the float. i < @global.GetUnlockLevelSlot((int)level) + 1 && upgrade != false also keeps its form. The Component casts should be removable, but I still need to check that storeItemSource's type and characterItemDescPlayerAnim's type expose gameObject and animation directly. They probably derive from MonoBehaviour or Component. The float cast is harmless to drop, because both operands are floats already, so the division stays floating point.

Nothing else needs to change. isPurchased is a local and is used only within that else branch, and every other identifier keeps its name and signature. Callers of StoreItemDescriptionSetIcon and the description methods are unaffected.

For tests, I want to pin down that the early return still fires in the same cases. Those are intIconText of -1 with intIconUpText of 0, intIconUpText of -1 alone, and ICON_NONE. A positive intIconUpText with intIconText of -1 should still fall through. The upgrade arrow should show only when intIconUpText exceeds intIconText. The character buttons should still receive buyString for STORE_UNLOCKED items and equipString otherwise. The full-ammo cost should still round up: for example, a maxCount of 10, a currentCount of 3 and a numPerPurchase of 5 should give two times oneCost.